The Massachusetts estate return (GARRANIX) has no UI-level test coverage. Nothing checks that every form in its navigation tree opens on the right page, that the filed-forms summary lists what the estate actually files, or that saving General Information recomputes the estate tax and writes a correct M-706 PDF. We want end-to-end tests that drive the real window for a realistic nonresident estate, with real estate, stocks, a state death tax credit, an extension payment and a lien release. That way, regressions in navigation, the balance due or the printed form are caught before a release.

The test file already drives real windows through Program.CreateWindow, finds controls by name with a Find helper, waits on a Settle helper, and opens the produced PDFs with PdfPig to check the words on the page. Earlier tests in the file follow that pattern, and the closing assertions of one of them check names and amounts like "ABIGAIL" and "82,000". The GARRANIX estate product has no such test. I want one estate fixture and two facts that follow the same style.

For the fixture I seed a fresh return under a GUID-based name so tests never share state. I use XMLFormConnect.XMLQuery inserts for a primary customer, a ma_est_706 row and a ma_est_4422 row. The amounts are chosen so the arithmetic is easy to check by hand. Part 5 real estate is 900,000 and stocks are 600,000, for a gross of 1,500,000. The credit for state death taxes is 64,400. The Massachusetts share in Part 2 is 900,000, and the residency indicator is '1', which I take to mean nonresident. I also include a 30,000 extension payment and an attorney name so I can see General Information load it. The 4422 row with a purchaser name should make M-4422 count as filed.

Navigation in the hub happens through tvwAllForms_NodeMouseClick, a private handler. I can't click a tree node headlessly, so I find the node whose Tag matches and call that handler through reflection with a synthetic TreeNodeMouseClickEventArgs. Then I pump messages and return whatever now sits in Panel2 of SplitNaviInput. Reflection is brittle if the handler is renamed. Still, it beats exposing a public hook in production code just for tests, and it exercises the same path a user click does. Because of this, the file needs System.Reflection.

The first fact checks that dgvShowPDFSummary lists exactly "MA Form M-706" and "MA Form M-4422", in that order. It then walks every node tag and maps it to the type name of the page that opens. I assert the whole joined string rather than node by node, so a failure shows the full mapping at once, including the three nonresident schedule pages and 792/4768. If a page ever fails to load, or two tags open the same control, the string will differ.

The second fact opens the GI node and confirms txtMa706AttorneyName shows "PAUL REVERE", which proves the seeded data reached the page. It then presses cmdSave, which is an Infragistics UltraButton, so I use PerformClick, and lets things settle. The expected tax is the credit prorated by Massachusetts property over the gross estate: 64,400 × 900,000 / 1,500,000 = 38,640. Less the 30,000 paid, 8,640 is owed, and lblRefundOweVal should read "($ 8,640)". I'm assuming the parentheses form means a balance due; I'll confirm that against the label formatting before trusting it.

After disposing the window, I ask GARRANIXPDFReturnSummary for the MAFORM706 file names. The path is the part after '#', and I normalise backslashes to the platform separator. On page 1 I check for "SAMUEL", "1,500,000" and "38,640". That pins down the taxpayer's name, the gross estate and the computed tax on the printed form, not just on screen. Edge cases that the figures cover are proration with a nonresident share below the gross, and a payment smaller than the tax.